The data-access class for employee (Bim_Spec) records leaves its shared SQL connection open whenever a database call fails. If a query or command throws, for example on a timeout, a constraint violation or a bad criteria string, the error propagates but the connection is never closed. The next call on the same object then fails when it tries to open a connection that is already open, and pooled connections leak. The connection should be closed on every exit path, success or failure, while the original exception still reaches the caller unchanged.

Every method here follows the same pattern. It sets up m_sqlcommand, calls m_sqlconn.Open(), runs the command, and only afterwards calls m_sqlconn.Close(). In the insert path (ExecuteScalar into ReturnID) and the update path (ExecuteNonQuery), Close sits on the line after the execute call, so any exception from the server skips it. The reader-based methods, meaning the single-record lookup by Per_ID and the two criteria-based list queries, already wrap the read loop in a try block that presumably closes the reader and connection. ExecuteReader itself, though, is called before that try, so a failure while executing the query leaves the connection open too.

For the scalar and non-query calls I'll use try/finally around the execute, with Close in the finally. The statement order and the returned ReturnID stay the same, and exceptions still propagate. For the reader methods, a try/finally would be wrong because the reader must stay open with the connection after ExecuteReader succeeds. The existing try block after it handles cleanup. So I only wrap ExecuteReader in a try/catch that closes the connection and rethrows with a bare throw, which keeps the stack trace. I'm not switching to using blocks or CommandBehavior.CloseConnection. The connection and command are shared fields on the instance, and disposing them would break later calls. Restructuring every method is more than this fix needs. Declaring reader before the try gives definite assignment: the catch always rethrows, so reader is assigned whenever control reaches the read block.

Edge cases: if Open() itself throws, nothing needs closing, so it stays outside the try. Calling Close on a connection that's already closed is harmless. I still need to check the Delete method and anything else in the class that calls Open, because they may have the same gap. I should also confirm that the existing finally blocks after the read loops really do close the connection. If they don't, the success path leaks as well.

A test should force each method to fail at execution time, for instance with a malformed Criteria string for the list queries or a foreign key violation on insert. It should then assert that the exception surfaces and that m_sqlconn.State is Closed. A follow-up call on the same instance should succeed rather than fail with an "already open" error.